The Bottoming slider in the DDS tactile feedback settings is scaled against the rumble strip's maximum instead of a bottoming-specific maximum. Bottoming should map to its own real range wherever the gain is set from the slider, loaded from a profile, saved to a profile, or shown in the UI, so the slider reflects the effect it controls. Related colour-picker code could also read more clearly.

Today the bottoming value-changed handler turns the slider value into FFBManager.BottomingBaseGain with TfbSliderToGain(e.NewValue, TfbRumbleStripRealMax). That ties the bottoming range to the rumble strip constant, so changing one effect's range would silently change the other. The same constant is reused when applying a profile, when building one, and when syncing the slider back with GainToSlider. I want a bottoming-specific maximum on FFBManager and every bottoming conversion pointed at it. If only the handler changed, the gain/slider round trip would break, because the handler and saving would scale by different maxima. Whatever value the bottoming maximum takes, a test should check that slider to gain to slider comes back unchanged for bottoming, and that changing the rumble strip maximum no longer moves bottoming.

While I'm in TfbLedForceColor_Click, I'll rename the unclear local cpp to picker, matching the colour-picker handler elsewhere. The behaviour stays the same: show the dialog, and on DialogResult true apply SelectedColor to TfbLedForceColorBrush.